The groups 8 and 9 regularisation (REG89) opened from the journal on a year does not do its job yet. The calculation should list each origin account the year regularises, with its balance to date and what its destination account will hold afterwards. Posting should make one entry per origin with a balance, taking that balance to the destination and skipping zero balances. Setup errors should be caught: an origin account already paired for the year is refused, and a destination account missing from the year's chart stops the posting and is named. Tests should cover this.

The journal tests cover the journal screens opened from their menu items, a predefined entry simulated and posted, the trial balance, the result regularisation, renumbering and the bank statement header check. Nothing covers the groups 8 and 9 regularisation. I am adding two pieces behind it: a calculation task on Regularizacion8y9 that sums each origin and destination account's journal lines up to the given date, and a posting task on DiarioContable that turns each row of that table with a balance into an entry. The screen ties them together, and it is the main way users reach them, so the first test goes through the screen and not only through the tasks.

I open REG89 with IDEjercicio set to DIA89 in the hashtable, which is how the journal opens it. Then I run "Cálculo Regularización" and expect "Proceso finalizado." as the last message. I read the grid's DataTable. The year needs its own data for this: origin 800000001 with a balance of 300, 900000001 with -500 and 802000001 at 0, all paired with 133000001. That seed probably still has to be written, and it has to stay apart from DIA24 so the other journal tests do not see these rows. SaldosInicialesA is the origin's balance, so those three values are what I assert.

Posting is where the edge cases are. The zero row for 802 brings up a question whose text contains "Saldos Iniciales y Finales a 0". I answer Yes everywhere through the message handler and check that this is the first message. The posting task skips rows whose rounded SaldosInicialesA is 0, so only two entries should exist, each with its own NAsiento from EjercicioContable.IncNAsiento. I filter DiarioContable on the year and on IDTipoApunte AsientoDeRegularizacionDeGrupos8y9. I assert two distinct NAsiento values, a total of -200 on 133000001 (300 plus -500), and -300 on 800000001, which shows the origin is taken to zero and not doubled. I could assert every line, but the destination sum together with one origin line checks both the sign and the zero-skipping without tying the test to line order.

Cleanup matters because the entries stay in the database. A Finally block runs DiarioContable.DeshacerAsientoRegularizacionGrupo8y9 for DIA89 whether or not the asserts fail, so a second run starts clean. That undo task must exist and remove only this type of entry. It still needs a look, since the test depends on it.

The second test covers the refusals without the screen. I add a new Regularizacion8y9 row for DIA89 with origin 800000001, which the seed already pairs, and expect Validate to throw a message containing "ya existe". For the destination check I run the calculation task directly on 31 December 2024. I change the first row's destination to 139999999, an account that should not be in the year's chart, and call ComprobarCContablesDestino. The test needs OK to be false and the account number to appear in MensajeError, so the user knows what to fix. The check probably belongs before posting so that nothing is written, and I should confirm the screen calls it.

Last, I update the fixture's header comment to list the groups 8 and 9 regularisation next to the result regularisation.